The sign-in-done page no longer builds against the shared Common_Util and widget library. The library now exposes ActionHandler and AccountInfo as types, not namespaces. Its module launcher and launch status enums use new member names. The checkbox, text button and image box widgets take different constructor arguments. Other pages that launch into this flow (sign-in, 2FA, TV registration, PIN code) are being moved to the same API. This page must follow so the whole module compiles. It should behave as before: same widgets, same TV registration and PIN setup flow, same recorded SSO step.

This page imports CSAccount.Common_Util.ActionHandler, AccountInfo and Delegation as namespaces. It pulls resource strings in through a static import of MyAccountTextResources.MyAccountTextResources. Against the current library those imports no longer resolve: ActionHandler and AccountInfo are now types whose members need to be in scope. The other views in this change already import them with `using static`, so I do the same here. I drop the Delegation import. The resource holder becomes a plain namespace import, and that is what keeps `Resources.TV_SID_...` resolving.

The enum members this page references are gone. ModuleLauncher.SIGNIN_DONE, TV_REGISTRATION and PINSETUP become SigninDone, TVRegistration and PinCode. ModuleLaunchStatus.SUCCESS and NETWORK_CONNECTION_ERROR become COMPLETE and NETWORKERROR. The other callers confirm these names. The sign-in page, the 2FA page and the TV registration page now all launch ModuleLauncher.SigninDone. The PIN code views compare against COMPLETE. I map each old member to its new one. The switch over the registration status keeps the same two branches: success does nothing further, and a network error shows the popup and then proceeds as a skip. PIN setup is still looked up from the launcher and still skipped on 23RC devices.

One thing the rename does change is the value written in ShowView. SSOUtil.SetSSOProcessVconf is passed ModuleLauncher.SigninDone.ToString(), so the stored step string changes from "SIGNIN_DONE" to "SigninDone". TV registration, 2FA and sign-in write the same new-style names, so the convention stays consistent. Still, anything that reads this vconf key and matches on the literal string probably needs a look. The comment above the call still says SIGNIN_DONE. I should reword it or at least note that the value is now the enum's name.

The widget constructors changed shape. SSOCheckBox now takes size, title, defaultValue and preset instead of widgetSize, mainText, bFromSetting and textStyle. I pass the same values in the same roles: the 95 by 9 size, the stay-signed-in text, true, and the text tile preset. I should confirm that defaultValue really carries what bFromSetting carried, not something like initial checked state. If the meaning shifted, the checkbox could come up in a different state. SSOButtonText no longer accepts hasFocusEffect or needScale, and SSOImageBox no longer accepts needScale. I keep only the style argument and the parameterless image box. These probably became defaults or moved elsewhere in the widget. I need to check that the done button doesn't gain a focus effect it previously suppressed, and that the profile image still scales as before. The object initializers, WidgetSize values and focus wiring stay as they are.

I don't want to touch the surrounding logic in this pass. The registration launch is still awaited through a null-conditional. The existing comment there describes what happens if no TVRegistration launcher is registered. Changing that is a separate decision from an API migration, so I leave the structure alone and only rename the enum member.

For verification, the first bar is that the module compiles with the other migrated views. Beyond that, a test should pin down four things. ShowView records the SigninDone step name. A COMPLETE status from the registration launcher leaves the page idle. NETWORKERROR routes through the popup into the skip path. Pressing done looks up the PinCode launcher and skips it on 23RC. A quick visual check of the checkbox default state, the button focus look and the profile image size would catch any drift from the dropped or renamed constructor arguments.